On a locked document, the characteristic-diameter estimate checkbox still becomes enabled whenever the manual impact threshold is on. That lets users toggle it on a document they should not be able to edit. The box should remain disabled while the document is locked. Visibility should still follow the threshold setting.

The update handler first sets IsEnabled from the document's lock state, on the line just before this block. It then computes IsChecked from that value, so a locked document shows unchecked. After that, one chained assignment sets both IsVisible and IsEnabled to wrapper.EnableManualImpactThreshold. That assignment throws away the lock-based IsEnabled, so with the threshold on, the box is enabled even though the document is locked. The comment above the assignment even describes this behaviour.

I am splitting the chained assignment. IsVisible keeps taking only the threshold flag. IsEnabled becomes the AND of its current lock-based value and the threshold flag. I keep the ordering so that IsChecked is still computed before IsEnabled is narrowed, and I am updating the comments to match. The IsChecked line calls LoadSimulationWrapper again even though wrapper already exists. That is probably redundant, but I am leaving it alone.

A test should cover three cases. A locked document with the threshold on gives visible, disabled and unchecked. An unlocked document with the threshold off gives hidden and disabled. An unlocked document with the threshold on gives visible and enabled, with the checked state following EstimateCharacteristicDiameter.